When Enfeeble is cast on one enemy, it currently weakens every melee blow in the encounter, including the hero's own attacks on other foes. The strength penalty should apply only to the creature the spell was cast on. The shared effect makes Enfeeble work against the caster. Casting it should leave the hero's damage against an untouched foe exactly as it was, given the same random draws.

In the combat engine's non-thrown damage path, the strength modifier is built from every active condition in `a.Encounter.SpellsTracker.ActiveConditions` that has `AffectsStrength` set. Nothing checks who the condition is on; the existing comment even says "whoever the condition is on". So an Enfeeble on one goblin lowers the hero's strength too. The fix is to narrow that filter to conditions whose target is the attacker, comparing `((Actor)c.Value.Target).ID` with `a.Attacker.ID`. I compare IDs rather than references to match how actors are identified elsewhere, and I assume strength conditions always target an Actor, which probably still needs a look. Alongside this, the Protect redirection swaps `a.Defender` but keeps the original target part. I'll remap `TargetPart` to the protector's part at the same location, or a random one if there is none. The thrown-attack caller in the encounter then needs to read back the defender and part from the attributes it passed in.

The test has to hold the randomness fixed. I'll replace the engine's private `r` and the static `MyMath.m_Rand` with seeded `Random`s through reflection. I'll search seeds 1–100 for the first one that lands a nonzero hit on the un-enfeebled goblin, since a miss would make the comparison trivial. I'll reset the defender to standing before each swing. Then I cast Enfeeble on the other goblin, assert the effect is active on it, and assert the damage is unchanged. Afterwards I'll restore `m_Rand` so other tests aren't affected.